Some game settings are read wrongly, or not at all, when the game runs on a device whose system locale uses a comma as the decimal separator, such as many European locales. Numbers stored in the settings configuration, such as the tax rate and the re-login reward timings and rates, use a dot. On those devices they either fail to parse or come out wrong. The settings must load the same values on every device, whatever its regional settings, so that economy and reward behaviour stays consistent for all players.

In UserModel's setup, the tax rate fallback and the four re-login reward values (User_ReLoginRewardMinTime, User_ReLoginBaseRewardRate, User_ReLoginPayRewardRate, User_ReLoginRewardMaxTimePay) are read with float.Parse on the GameSettingLO Content string, with no format provider. That overload uses the current thread culture. Config data is written with a dot as the decimal separator. Under a culture like de-DE, a value such as "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a much larger number. Whole-number strings parse fine, which probably hides the problem on developer machines.

The fix I want is to pass CultureInfo.InvariantCulture to each of these parses, written fully qualified so this file does not need a new using. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how the UI formats numbers and dates, and it depends on initialization order, so I prefer to fix each call site. The same unqualified float.Parse pattern on settings content shows up in RiskerModel, BossProFactor, BuildProFactor, ExploreModel, VisitorModel, MapModel and another GetValue helper, and they all need the same treatment for the fix to count. MapModel can use the short CultureInfo name if it already imports System.Globalization. The int.Parse calls on settings look harmless for plain integers, though I should still check them.

A test should set CurrentCulture to a comma-decimal culture, load settings that contain fractional values, and check that the parsed floats match the invariant values exactly and that nothing throws.